Level content needs several object kinds the game cannot represent yet: more wall variants, colored walls, in-game terrain, rotatable and moving walls, height areas, plus water, a batch of pickup items, a rotate trigger floor, a boss lightning attack, friendly projectiles and one-shot platforms. Adding them must not change the numeric values of existing types, or saved levels would load wrong.

The type enum keeps a run of placeholders, WReserved171 through WReserved184, right after FloorWall1, and the comment above says later entries (one stays at 201) must keep their values, with new types going into reserved slots instead of being inserted ahead of them. So for the wall family I rename fourteen placeholders in place to the new wall, colored wall, terrain, rotatable, moving wall and height area names. The count matches exactly, so WReserved185 and everything after keep their current ordinals. Inserting new members anywhere else in that block would shift every later value.

The non-wall types go after MovingBall, which is marked 386. I still need to check that nothing defined after that point depends on its ordinal, because appending is only safe if the following entries do not rely on fixed numbers. The loader, editor palette, rendering and any switch over this enum need cases for the new members; that work happens outside this file. A test should confirm that FloorWall1, the entry at 201, WReserved185 and MovingBall keep their values, and that each new wall type takes the value its placeholder had.